When an arbitrage moves into subscription or redemption, the operator is recorded on the Arbitrage object, but any bound UI showing who is operating it does not refresh and keeps the old or empty value. The displayed operator should update as soon as the subscribe/redeem step begins, so traders can see who took over each arbitrage. Region labels in the class should also read consistently in Chinese.

The Arbitrage class implements INotifyPropertyChanged. In the method that starts the subscribe or redeem step, it assigns AROperater, adds an operating record (Subscribe for a Premium DPFlag, otherwise Redemption) and then advances to OptStatus.PurchasingOrRedeeming. The assignment goes straight through what is probably a property with a private setter and no notification, so WPF bindings on AROperater never hear of the change. The record and status update, but the operator column stays stale. The fix is to raise OnPropertyChanged("AROperater") right after the assignment and before AddOperatingRecord and Advance, so the new operator is visible by the time the status change is published. I could instead make AROperater a full property with a backing field that notifies in its setter. That would also cover any other place that writes it. I still need to check whether such places exist; explicit notification here is the narrower fix.

While I'm in the file, I'll rename the English region labels (Fields, Constructors, Properties) to Chinese to match the rest. The window region gets the name 操作记录与对话框, because it holds operating-record and dialog helpers, not only window access. A test should set the operator through this path and assert that PropertyChanged fires with "AROperater". It should also check that this event comes before the status transition.